Sorting SubEntity records by any column other than ID does not work. The comparer asserts in debug builds and reports every pair as equal, so lists keep an arbitrary order. Sorting by any column should order records by that column's value, the same way the other entity comparers should.

Right now the Compare switch on WhichComparison handles ID with Comparer<string>.Default, so a null ID sorts first. Every other column lands in the default branch, which calls Debug.Assert(false) and returns 0. Debug builds trip the assert whenever someone picks a non-ID column. Release builds treat all pairs as equal, so a sort on that column has no effect. The same hole runs through the sibling comparers. Most of them return a constant 0 or a constant true or false from Compare, Equals or GetHashCode.

I am sending the default branch through the shared ColumnComparison.Compare(a, b, WhichComparison). That keeps column-by-value logic in one place and avoids hand-writing a case per column in every entity comparer. The ID case stays as it is. The header comment also needs updating so it no longer says other columns assert. A test should sort on a non-ID column and check the records come out ordered by that value. It should also check that null values in that column do not throw, though that depends on how ColumnComparison treats nulls, which still needs a look.